The UI pool code, like several other scripts, is cluttered with redundant casts, explicit delegate constructions and a doubled `.gameObject` access. This makes simple logic hard to read and review. Clean it up to idiomatic C# so each line says only what it means. Runtime behaviour must stay exactly the same: pooled objects, the text they show, and how they are destroyed.

In `UIPoolSystem` the code today calls `gameObject.gameObject.SetActive(false)` on something that is already a `GameObject`. It casts `null` to `GameObject` and to `List<GameObject>` before returning or assigning it. It boxes the result of `num.ToGoodString(true)` to `object` for `string.Format`, and it casts `pool` to `Object` before `Object.Destroy`. None of these changes what the code does. The compiler already infers the target types, and `ToGoodString` probably returns a string, so it binds to the same `object` parameter either way. I'll drop them all. I'll leave the surrounding comments and logic alone: reparenting, deactivating, resetting `localScale`, the `-1` RP marker, and the pool teardown.

The same sweep covers the event subscriptions and null checks in `ClickHandle` and `ClickHelpUI`. There I'll replace `new X.Event(this.Handler)` with method-group `+=` and rewrite the double-negated `UnityEngine.Object` comparisons as plain `== null` / `!=` checks. The point to verify is that the comparisons still go through Unity's overloaded equality. The operands are `GameObject` and `BoxCollider`, which derive from `UnityEngine.Object`, so destroyed objects still compare as null. I also need to check that `Object` in this file resolves to `UnityEngine.Object` and not `System.Object`, so `Destroy` still binds. A test should confirm that pooled objects start inactive with unit local scale and that `GetObject` returns null on an empty pool. It should also check that the label text is unchanged for both the default and a custom RP value.